The project does not build: many files use enum types and enum members that the shared enums file never declares. Some are other names for values that already exist, such as other names for the currencies, resources or powerups. Others are whole enums that code depends on, such as sides, warriors, spells, warrior states, marketplace items, difficulty and text alignment. Every name the code uses needs to be declared, with values that match how it is used: indexes into counters and tables, case labels, and names that are parsed as data. Only then does the code compile and behave consistently.

The enums file currently declares only a handful of types: EABTestingGroup with A and B, EBattleResource up to MAX = 4, EBattleStartType, EBattleType, EChaosAchievementType ending at Anihilator = 49, EChaosGameplayGUIPics, EChaosLevelObjModels with Unknown = 15, EChaosPowerup, ECurrency with Gold and Diamonds, and ECurrencyBarPic. Code elsewhere uses names this file lacks. The warrior's damage method needs ESpell.Might, Berserker and StoneSkin, EWarriorState.Dying, Dead and Released, and ESide.Order. The help popup passes EHorizontalAlignment.Center. Other callers say ECurrency.Coins, EChaosPowerup.Repair, ControlGroup and TestGroup, and so on. Different files use different names for the same concept, so no single naming satisfies all of them.

I'll declare the extra names as aliases with the same underlying values instead of renaming every caller. Renaming would touch many files and risk changing behaviour. An alias is free at runtime and keeps each caller's meaning. So ESide gets Left, Up, Light, C and EOrder alongside Order, all equal to 1, and the Chaos names all equal to 2. ELevelObj lets OrderCastle and O share 0 with Castle, and ChaosCastle and P share 5 with MainCamp. EMarketplaceItemType maps C, D, E and F onto Building, Warrior, Enchantment and Spell. I'll put the readable name first in each group so that ToString is more likely to return it. Because the runtime does not promise which alias it picks, no code should rely on it.

Aliasing has limits, and the switch statements set them. Two case labels with the same value do not compile. So Unfair and Impossible in EDifficulty must differ (2 and 3), and Tower and Wall in EMarketplaceItemType must differ from Warrior and Spell. Wall gets 4 of its own. Tower shares 0 with Building, which does not clash with Warrior or Spell. EStatType names are parsed from text, so they are spelled exactly and never aliased.

Several values are indexes and have to be exact. EMarketplaceItem numbers the 34 battle items 0 to 33 in board-texture order, Order first and then Chaos, because they index use counters and texture pairs. None, Null and Z are -1. EBattleResource gets one letter per battle item, F through ZM, and each one's value follows the resource the item costs: Faith (3) for Order buildings, enchantments and spells and for Chaos warriors, Meat (0) for Order warriors and Chaos buildings and enchantments, and Rage (1) for the Chaos spells. EWarrior has 0 as no warrior, Mercenary through SuperMutant as 1 to 8, and COUNT = 9. ESide uses 0 as "no side" and COUNT = 9 to size per-side tables. In EOrderAchievementType and EChaosAchievementType, Type_Count sits after the share achievements and is skipped when achievements are listed. In EOrderLevelObjModels, COUNT means no model chosen, while the existing Chaos enum already uses 15 for that. I'll add COUNT = 15 there too, keeping Unknown as it is.

Some enums only need to exist as types, for example EGameState, EProjectile, EShader, EShopOfferCurrency and EWarriorTexture, so I'll declare them empty. Other pieces go together with this work. Global needs the store offsets, stage names, addresses and depths the start-up stages use. The warrior needs its damage method written against these spell and state enums, and the help popup needs its text box. Callers that switch on the aliased enums still need a look for duplicate labels.

A test should pin down the indexes: Building_Castle = 0 and Spell_Invisibility = 33. It should check that every lettered EBattleResource value equals the resource of the matching item, that EWarrior.COUNT and ESide.COUNT are 9, and that the Type_Count values are 5 and 52. It should also check that Unfair differs from Impossible, and that Tower and Wall differ from Warrior and Spell. Finally, each EStatType name should parse back to its value.